When the answer device is not connected, the check in this ClassTest view model is meant to show the "device disconnected" prompt and stop. But the first argument to the message box call repeats the `GlobalLanguage.LanguageFactory.` qualifier across a line break, so it probably does not resolve and the file may not build. The file also imports several namespaces it no longer needs. The disconnect prompt should show its usual text and title, and the file should build cleanly without the unused imports.

The method asks `BusinessFactory.GetInstance().GetAnswerDeviceService().IsConnection()`. When that is false, it calls `BusinessCommon.MsgBoxService.MsgBoxService.ShowMsg` and returns false. The message-key argument begins `GlobalLanguage.LanguageFactory.` on one line and then carries on with `GlobalLanguage.LanguageFactory.LanguageKeys.GlobalLanguage_DeviceDisconnect` on the next. Together they read as one doubled member path, which probably does not resolve. The fix is to drop the dangling prefix so the first argument is just the `GlobalLanguage_DeviceDisconnect` key, with `GlobalLanguage_Prompt` still the second argument. The early `return false` stays as it is.

While I am here, I am removing the imports of `AddinService.Enum.Paper`, `AddinService.Model.Settings`, `RalmeNix.JsonModel.Task.GetPaperDetail` and `RalmeNix.JsonModel.Task.SaveGroupDetail`. They look unused, and a stray namespace can make short names such as a paper-level type ambiguous. The BizHelper file instead adds aliases for `MsgBoxService` and `PaperLevel`. I don't need aliases in this file because the call already names `MsgBoxService` through its `BusinessCommon.MsgBoxService` namespace. Dropping the imports is cleaner than aliasing names nothing uses. Before I settle on that, I still need to confirm by compiling that no type from those namespaces is used elsewhere in the file. A test should check two things. With the device reported as disconnected, the prompt is shown with the disconnect key and prompt title, and the method returns false. With the device connected, no prompt appears.